The ActiveX wrapper for the LanvoTorView control in the AxGarleVia namespace is missing a group of the control's properties: the cell pane width, the control handle, the current time, fixed columns, image lists, OLE drag and drop modes, the piece layout, move and select modes, the piece pane, the piece point scales, progress lines, selected pieces and special time sets. Code that holds the wrapper, such as the sample forms that read `SelectedPieces`, cannot reach these directly. Please expose them on the wrapper with the same names and types the control uses, and with the same behaviour as the properties it already offers.

The wrapper already forwards a number of the control's properties. Each one checks whether `ocx` is null, throws `InvalidActiveXStateException` with the property name and the matching `ActiveXInvokeKind` if it is, and otherwise passes the call through to `ocx`. The event declarations follow those properties. Some of the control's properties are not forwarded at all. A caller that holds the wrapper, like the sample that reads `this.tvSample.SelectedPieces.Item(1)` or sets a piece's fill through the selection, then has to reach for the underlying interface or cannot compile.

The fix is to add those properties, using the same pattern as the existing ones and nothing new. I could instead give callers a way to reach the raw ocx, but that would break the wrapper's contract, which is that every member fails with a clear `InvalidActiveXStateException` when the control is not yet created or is already gone. Repeating the guard per member keeps the errors consistent. That matters because designers and serializers can touch these properties before the handle exists.

The types have to match the interop interface exactly. `CellPaneWidth` is a float. `ControlHandle` is an int. `FixedColumns`, `PiecePointHorScale` and `PiecePointVerScale` are shorts. The modes use the interop enums: `TivOLEDragMode`, `TivOLEDropMode`, `TivPieceLayout`, `TivPieceMoveMode`, and `TivSelectMode` for `PieceSelectMode`. The object and collection members are `CurrentTime`, `ImageLists`, `PiecePane`, `ProgressLines`, `SelectedPieces` and `SpecialTimeSets`. I make these getter-only, since callers work on the returned object rather than replace it. `ControlHandle` is also getter-only. The scalar and mode properties get both accessors. All are `virtual` like their neighbours.

I give them DispIds 98 through 113 in order. Before settling on that, I still need to confirm that none of those numbers is already used earlier in the wrapper, and that they match the ids the control's dispatch interface declares for these members. A mismatch would not show at compile time.

Alongside this, the samples are moving from C# indexer syntax to explicit `.Item(n)` calls on `Cells`, `Items`, `Pieces`, `ColumnHeaders` and `SelectedPieces`. The `SpecialTime` sample changes its `get_Item(1)` casts to `Item(1)`. `TrackerHandlesClass` becomes `partial`, probably so extra members can sit beside it in another file. Those changes assume the wrapper hands back the interop collection types directly, which is what these new getters do. I should also look over the remaining samples for any other direct use of these properties that still goes through a workaround.

A test should pin down two things. First, every new property, read or written, throws `InvalidActiveXStateException` carrying its own name and the right invoke kind when `ocx` is null. A copy-and-paste slip that leaves the wrong name in a message is the most likely mistake here. Second, once the control is created, a set followed by a get round-trips for `CellPaneWidth`, `FixedColumns`, the two point scales and each mode enum. The read-only properties should return non-null objects, and the selected-pieces collection should reflect a selection made in code, indexed from 1, as the sample's comment describes.